When a user selects a group in the body condition filter, the filter has no defined kind of group to start from. Selecting a group should default to the current group, and the filter should also offer weaned-sow and covered-sow batches, so that results are predictable.

BodyConditionFilterView exposes GroupKindProperty as a nullable BodyConditionBatchKind. The enum has only LastCoveredBatches, LastWeanedBatches (value 1) and the aliases Covering and Weaning. Nothing names a "current group" kind, and nothing says what kind a fresh group selection should use. I am adding CurrentGroup with value 2, and WeanedSows and CoveredSows as aliases of the existing values, so stored integers keep their meaning. Then I am adding a public const KindDefaultValue on the view set to CurrentGroup. Callers that set the kind when a group is selected can refer to this one name instead of a literal.

A const rather than the property's initial value keeps GroupKind nullable. Null still means "no group selected" and stays distinct from the default. The selection code elsewhere probably needs to assign KindDefaultValue. Any switch over BodyConditionBatchKind needs a check for the new value 2. A test should pin down that selecting a group sets the kind to CurrentGroup, and that the aliases equal their underlying values.